Item data carries a stored list of which higher-tier items each item can be crafted into. That list has to be filled in and kept in step with the recipes by hand, and it ignores the map. So "what can this become" and "is this a high-rank item on map X" can drift from the real recipes. The answers should come straight from each item's per-map materials. Icon loading should go through the item database too.

Right now `GetSynthesizableItems` walks `synthesizableItemList` and resolves each code through `GameDB.item.Find`, skipping nulls. `IsHighRankItem(map)` then checks whether any entry's `IsExsitMaterial(map)` is true. The stored list is separate data that duplicates what the recipes already say, through `GetMaterial1(map)` and `GetMaterial2(map)`. So it can go stale, and it is not keyed by map. I'll drop the field and derive the answer. I'll query `GameDB.item.FindItemsByTypes(map, ItemType.NONE, AcE_WEAPON_TYPE.NONE)`, which I expect means "all items on this map", and keep those whose material1 or material2 for that map equals `code`. `GetSynthesizableItems` uses the item's own `mapType`, and `IsHighRankItem` uses the map it is given and checks that the count is above zero.

This is a linear scan on each call. It is fine unless a hot path calls it, which I should check. I need to confirm that NONE acts as a wildcard in `FindItemsByTypes`, and find whatever still serializes or reads `synthesizableItemList`. I'm also moving `GetIconTexture` to `GameDB.item.GetIconTexture(code)` so one place owns the icon-loading rule. Tests should check a known material's parents per map, cover an item that is a parent on one map but not another, and show that a top-tier item returns an empty list.